The buffer assignment code for the FlexRay configuration manager no longer compiles against the current enumeration definitions. The buffer direction and key slot type enumerations now use different member names, and the old names are still used here. The buffer-number assignment and the memory-overload rollback need to be brought back in line with those enumerations. The static-slot, key-slot and receive-buffer logic must keep the same meaning, so FlexRay nodes still get the same buffer numbers.

This code reads each buffer's direction through BufferDirection and compares it against EBufferDirection.Tx and EBufferDirection.Rx. For a transmit buffer, it sets isKeySlot when the LPDU's FlexRayKeySlotType is not EFlexRayKeySlotType.None. Later it assigns busCfgBufferNumber to receive buffers, and to any buffer whose slot id is above lastStaticSlotId. When MemoryOverload reports an overload, it clears that number and decrements numberOfAssignedBuffers again, under the same condition. The enumerations now name transmit Producer and receive Consumer, and the "no key slot" value is e_Null. That breaks every comparison here. The sibling assignment code for the other controller types uses the same member names, so I match it exactly rather than adding aliases or conversion helpers that would leave two vocabularies in the project.

This is a pure rename, and the mapping is what matters: Tx becomes Producer, Rx becomes Consumer, None becomes e_Null. If Producer and Consumer are swapped by mistake, static transmit buffers would be numbered in the first pass, and the rollback would undo the wrong buffers. The condition in the assignment pass and the condition in the overload rollback must stay identical, or numberOfAssignedBuffers drifts. The rest of the project probably still needs a look for leftover old member names. A test should build a node with static transmit key-slot buffers, static receive buffers and dynamic buffers, force an overload, and check that the buffer numbers and the final count match the behaviour before the rename.